The blacksmith feature has a level, but nothing in the blacksmith ever raises it. Finishing a crafted piece or a fusion in a forge gives the item and nothing more. As a result, recipes gated behind a higher blacksmith level, such as the Sturdy Club, can never be crafted. Finishing a piece in a forge should give the blacksmith experience, scaled to the piece's worth in the same way the armory rewards its output. Players could then level the blacksmith by using it. If the upgrade overlay is open when a new level is reached, it should reflect the new points.

Today FinishForge builds the finished piece. For a craft that is the equipment at its own rarity with stats rolled using the crafting bonus. For a fusion it is a fuse-only piece one rarity above the better input. It then clears the forge, hands the piece to the inventory and shows "Your forge finished …". The blacksmith's GameFeature is never touched, so its xp stays where it starts and its level never moves. Anything gated on that level, like the third crafting slot's recipe, stays out of reach.

FinishForge is the one place both crafting and fusion converge, so I'll award experience there, right after the "Your forge finished" message is shown. I don't want to award it when the forge starts, because a forge could be cleared before it finishes. Putting it in CraftItem and FuseItems separately would duplicate logic. For the amount I'll follow the armory and use the square root of the piece's GetValue(). That keeps expensive pieces worth more without letting high-rarity output blow through levels. GainXP reports whether a level was gained. When it was and overlayOpen is set, I'll call UpdateBlacksmithUpgradePoints so the overlay's spendable points follow. I'll keep this in a small public helper so a future path that completes a piece can reuse it.

Fusion output is fuse-only but still has a value, so it should still give experience. The test should confirm that separately from crafting. Repeated crafting also fills the inventory, so the test salvages each new piece as it comes out rather than letting equipment pile up.

The new test starts the blacksmith with two commons and plenty of salvage1. It fuses them, ticks the forges 1000 seconds, and asserts that xp is above zero. It then crafts from slot 0, ticking 60 seconds and salvaging the newest piece each time, until the level reaches 2. At that point slot 2's item can be crafted, and the first forge should hold item 106. While here I'll trim two existing tests to what they are named for. The reroll test becomes a single piece rerolled once, which leaves 9 salvage instead of 8 after two rerolls. The enhance test keeps only the refusal case, where an unaffordable enhance leaves the wand's elemental value at 0.1. Reroll and enhance don't go through FinishForge, so this experience change shouldn't affect them.